The add and remove accessors of the mWantRecompile event in the SubShaders module use unclear local names. One is handler2, another is value2, and a local shadows the field itself as mWantRecompile. This makes the compare-and-swap loop hard to read and easy to misread next to the field. Rename the locals so their roles are obvious, and keep the behaviour exactly the same.

Both accessors run the same lock-free loop. They read this.mWantRecompile into a local, then combine or remove the handler to build a new delegate. They try Interlocked.CompareExchange against the value they read and retry while the returned value differs from it. The logic is correct and the comments above it already explain it. The trouble is the naming. The snapshot local is called mWantRecompile, which is the same name as the field, so only the "this." prefix keeps the CompareExchange target apart from the local. handler2 and value2 say nothing about what they hold. A reader checking the loop condition has to work out which mWantRecompile is meant.

I'll rename the locals by role. "expected" is the snapshot passed as the comparand. "updated" is the combined or removed delegate. "current" is whatever CompareExchange returns, so the loop condition reads as current != expected. I'm keeping the do/while shape, the initial read of the field, and the ordering exactly as they are. The only change is names, so the compiled behaviour should be identical. That includes the case where removing an unknown handler leaves the list unchanged. I'll apply it to add and remove together so they stay mirror images. No callers change, since the locals are private to the accessors. Existing tests, if any, that subscribe, unsubscribe, and raise the event should pass unchanged.